Throughout the price-control code, DataTable locals are built with a throwaway `new DataTable()` and then immediately overwritten by the result of `DevuelveDataTable`. The same noise shows up with `bool` and `decimal` locals that get a default value only to be replaced on the next line. In one method, the two tax lookups both reuse a variable named `dtbArticulos`, which wrongly suggests they query articles. I want this cleaned up so each local is declared once with its real value and named for what it holds. Behaviour, queries and results must stay exactly the same.

In this file, the method that works out the tax percentages and the price parameters opens with `Conexion` and then does two lookups against tblImpuestos. The first runs when `CodigoDeImpuesto1 >= 0` and reads POR_IMP and GRAVA_IMP. The second runs when `CodigoDeImpuesto2 >= 0` and reads only POR_IMP. Each one declares `DataTable dtbArticulos = new DataTable();` and then on the next line assigns the result of `JaldaRex.Conexiones.DevuelveDataTable` to it. After that it checks `Rows.Count != 0`, copies the values out, and calls `Clear()` and `Dispose()`. The parameters query against tblParametrosGenerales follows the same allocate-then-overwrite pattern. So do the MAX_DES lookup on tblUsuarios, which runs when `PrecioNuevo < PrecioActual`, and `CostoDelArticulo`.

The empty table allocated in each case is never read. It is discarded at once and never disposed, so it costs an allocation and makes the reader wonder whether the initial value matters. It doesn't, because every path reads from the returned table. The name `dtbArticulos` is also misleading, because both blocks query tax rows and never touch articles. I'll call those `dtbImpuestos`. Each one lives inside its own `if` block, so using the same name twice causes no scope conflict, the same as today.

The fix is to initialise each local straight from `DevuelveDataTable`. I'm choosing not to wrap these in `using` blocks or to change the explicit `Clear()`/`Dispose()` calls. That would be a behavioural tidy-up beyond what was asked, and the other locals here (`dtbParametros`, `dtbUsuario`, `dtbDatos`) would then want the same treatment in the same pass. I also won't touch the string-concatenated SQL in this file, such as `COD_IMP=` plus the code and the `MySqlHelper.EscapeString` calls. Moving those to the parameter-dictionary overload that other classes in the project already use would change how queries are built. The goal here is purely mechanical.

One edge case deserves a thought. If `DevuelveDataTable` ever returns null, the old code would still have hit a NullReferenceException on `Rows.Count`. That's because the overwrite replaced the empty table before anything was read, so dropping the pre-allocation changes nothing there. The fields `cPorcentajeImpuesto1`, `cPorcentajeImpuesto2`, `bElImpuestoEsGravable` and `cCostoArticulo` keep their earlier values when no row comes back, exactly as before.

The same pattern needs the same treatment in the sibling classes in this namespace. Those include the `tblUndCosPre` and `tblRegresaDatos` lookups, and the margin, list-count, tax and unit-price tables in the purchase-price update code. They also include the `dtDatosUsuario` lookups in the discount checks. In the price class, the `DevuelvePrecioDeOferta` overload can simply return the call's result instead of going through a `bRegresaResultado` temporary. The `cImpuestoPorImporte = new decimal();` line that comes right before its real assignment can go too. There is one trap to avoid. `dtListas` is reused across several queries in the purchase-price code, so for it I drop only the `new DataTable()` reset and keep the existing variable rather than redeclaring it. I still need to check the rest of that method to confirm nothing reads `dtListas` between the removed reset and the next assignment.

There is no new behaviour to test. What a test should pin down is the unchanged output. For a known tax code with GRAVA_IMP of 1 and then 0, the percentages and the taxable flag should come out the same. A missing tax code should leave the fields untouched. `CostoDelArticulo` should fill `cCostoArticulo` from COS_UCO. Running the existing price-calculation tests before and after, and getting the same results, is the main check that the cleanup is purely cosmetic.